The GUI hierarchy components refer to their manager through a field called `uq`, and the window also has a `ur` alias for its default layout. Neither name says what it holds, so readers of the thumbnail, window, tool bar and control bar code have to look up what `uq` is each time. The reference should be called `manager` everywhere it is used, matching the `SetManager(GUIHierarchyManager)` API that already exists. The `ur` alias should go. Behaviour must not change: the same manager calls, null checks, RTL handling and animation-clip lookups should happen as before.

In the thumbnail component, every use of the manager goes through `uq`. That covers `SetupImage` for the thumbnail texture, the asset-database animation clip lookup in the clip-fetching method, the `CreateGUIHierarchyElement` and `CreateGUIHierarchyImage` calls that build `thumbnailBase`, `thumbnailBackground` and `thumbnailImage`, the `isRTL` check when positioning from world corners, and the assignment in `SetManager(GUIHierarchyManager _manager)`. The name is opaque, while the method that sets it is already called `SetManager`. That mismatch is the whole problem. It is a naming fix with no behaviour change.

The field is assigned in the thumbnail's override of `SetManager` and is probably declared on a shared base class, since the window, tool bar and control bar all use the same `uq`. So the rename has to happen at the declaration and across every subclass in one step, or the project won't compile. I could keep `uq` as a property alias that forwards to `manager`, the way `ur` wraps `layoutDefault` in the window. That would leave two names for one thing, which is exactly what I want to remove. So I'm also deleting `ur` rather than copying its pattern. Before I do, I need to check that nothing outside the window still reads `ur` and that no subclass reaches the layout through it.

Each access should keep its exact form, so the truthiness checks stay as they are: `if(manager && manager.assetDatabase && ...)` in the thumbnail and tool bar, and `manager != null` in the window's `InitializationRequirementsMet` and the control bar's requirements check. Unity's overloaded null semantics for `UnityEngine.Object` make these subtly different, so I won't normalise them while renaming. The thumbnail's comment that the manager is stored before the base `SetManager()` call still holds, because only the field name changes. The window's doc comment that mentions "manager (uq)" needs updating too.

Other places to search: serialized fields. If `uq` is serialized on the base class, renaming it would drop inspector-assigned references in existing scenes and prefabs unless `FormerlySerializedAs("uq")` is added. I need to check whether the field is serialized and decide based on that. Any other scripts that read `something.uq` from outside these classes also need updating, along with any reflection or string-based lookups of the name.

A test should check that after `SetManager` the thumbnail builds its three child elements through the manager, picks up `thumbnailClose`/`thumbnailOpen` clips only into empty slots, and mirrors position when `manager.isRTL` is true. The window should initialize only once and only when a manager is set. Together these pin down that the rename left behaviour intact.